Destroying an idol records it in the wrong slot of `idolsDestroyed`. The code treats each planet type as owning ten slots, but the conquered check only ever looks at three idols per planet. Planets after the first therefore land far into the array, where they may not line up with the rest of the progress data or may run past its end. Each planet's three idols should map to three consecutive slots so conquest is recorded correctly.

Right now the handler reads `planetToPlay` and `idolLocation` from `ConquestProgress`. Both start at 1. It computes `(type - 1) * 10 + (num - 1)`, marks that entry of `idolsDestroyed`, and treats the group as conquered when entries `checkGroup`, `checkGroup + 1` and `checkGroup + 2` are all true. So each type reserves ten slots but only ever uses the first three. That wastes seven slots per type, and for higher types it pushes the index well beyond three times the number of types. I suspect `idolsDestroyed` is sized, and read elsewhere, on the assumption of three slots per planet. That needs a look, but a stride of ten would then break it.

The fix is to use a stride of 3 for both the write index and `checkGroup`, so the conquest check covers exactly the block the idol was written into. I'll update the comment's worked example too: type 2 at location 3 becomes 5. One edge case: this only holds while `idolLocation` stays within 1 to 3. A larger value would now spill into the next planet's block instead of idle padding. I should check how the array length is set and who else indexes `idolsDestroyed`. A test should confirm that type 2, location 3 sets index 5. It should also confirm that destroying all three idols of one type marks only that type as conquered.